The tests for the Portuguese main window reach straight into the PROCESSOSPT form's designer fields (grdFotos, grdCapas, grdPdf, grdArquivos, ddlMaximoPagina). That ties the whole fixture and every test to that single form class, so the same scenarios cannot be run against any other main window form without copying them. Controls should be found by name on whatever form the fixture opens, so the setup can be shared, and the existing Portuguese tests must keep passing and checking exactly what they check now.

Today the shared fixture, PtWindow, holds a readonly field typed as PROCESSOSPT, builds that form itself and shows it. The tests in this file then use the typed field directly: ClickCell on window.grdFotos and window.grdPdf, Column on window.grdArquivos, setting IsCurrent on rows of window.grdCapas, and setting window.ddlMaximoPagina.SelectedIndex inside Compress. Buttons and tabs, by contrast, are already reached by name through Click, Tab and Find<T>. The only reason the fixture needs the concrete form type is those few typed field reads.

I am splitting the fixture into an abstract MainWindow that receives a Form in its constructor and keeps it as a plain Form. PtWindow becomes a thin subclass that passes in a new PROCESSOSPT. Once the field is only a Form, window.grdFotos and the rest stop compiling, so every such access in this file has to go through a name lookup. I am adding a protected Grid(name) helper on MainWindow that wraps Find<RadGridView>(window, name). Every grid access here becomes Grid("grdFotos"), Grid("grdCapas"), Grid("grdPdf") or Grid("grdArquivos"). The page-size drop-down becomes Find<ComboBox>(window, "ddlMaximoPagina"), the same form the base class's own compress setup uses. I am also adding the Telerik.WinControls.UI import here alongside that.

There is another route: a generic base parameterised on the form type, or an interface exposing the grids. Either would force every future window to publish those members, and that only makes sense if they really share them. Looking up by name works on any form whose designer uses the same control names. It also matches how the suite already handles buttons and pages, so tests read the same way throughout. The cost is that a misspelled or renamed control fails at run time rather than at compile time, which is acceptable for tests.

Things to watch: Find must locate controls nested inside the RadPageView pages and not only top-level ones. Grids on tabs not yet visited must still be reachable, as in the grdCapas rows test that switches to radPageViewPage3 first. The drop-down has to really be a WinForms ComboBox for Find<ComboBox> to match. If it were a Telerik control the lookup would fail, so I should confirm its type in the designer. Repeated Grid calls fetch the control each time, which is fine because each returns the same instance.

Beyond this file, the wizard test class has its own private Grid(name) bound to the wizard form. With a protected Grid now on the main window base, a same-named private helper would likely collide or shadow it, depending on the class hierarchy. I am renaming that one to WizardGrid and updating its call sites so the intent stays clear. The label check in the main-window tests also reads lblNomeProcesso directly, so it needs a by-name Label property on the base. The constructor's initial ClickCell on grdProcessos moves to Grid as well.

No behaviour of the application changes, so the tests themselves are the check. Every existing scenario should pass unchanged: rotation sizes, the compact-first and images-only messages, the PDF conversion order and its viewer source path, and the split and unsplit merge file names. That proves the lookups resolve to the same controls the typed fields did. A mistyped name would surface there as a failed lookup rather than passing silently.